Several local variables in the installer's window code have names that mislead the reader. The step-list flag meaning "current step" is called `coul`, which looks like the colour palette `Coul`. The desktop and Start-menu folder paths are named the wrong way round (`menu` holds the desktop, `debut` the Start menu). Other names are meaningless: `dossielogic`, `puce`, `base2`, `pouce`, `brique`. Each local should be renamed to say what it holds, so the installer is easier and safer to maintain. The installer's behaviour and every string it shows must stay exactly as they are.

The installer builds its pages by hand in code, and a lot of its logic lives in short-lived locals. Several of those locals have names that work against the reader. In the step list, `coul` marks the step in progress (`i == etape && !termine`). That name sits right beside the static palette `Coul`, so a line like `coul ? Coul.Accent : ...` reads as if a colour were being compared to a colour. In the shortcut clean-up, `menu` holds the desktop folder (`DesktopDirectory` / `CommonDesktopDirectory`) and `debut` holds the programs folder. That mapping is backwards from what the names say. Someone editing the `caseBureau` and `caseDemarrer` deletions could easily swap them.

The other names are not wrong, just empty. `dossielogic` is the per-user local-data folder that gets the licence acceptance record. `puce` is the "Le saviez-vous ?" tip panel. `base2` is the phase name left once the 3-character marker is stripped. `pouce` is the path of the main executable, checked after setup exits. `brique` is the number label in front of each tip on the failure page. Why these names were chosen is unclear, and it doesn't matter. What matters is that each one forces the reader to look at how it is used to learn what it is.

I'm keeping this to a pure rename. The new names are `courante`, `dossierDonnees`, `astuce`, `phase`, `executable`, `numero`, `bureau` and `demarrer`. They are French to match the rest of the file, and each one describes its content. Restructuring was also an option, for example pulling the step-state colours into a helper or merging the two shortcut try/catch blocks. I'm not doing that here. It would mix behaviour risk into a change that should be easy to review with zero behaviour risk. The step-rendering and shortcut logic already read fine once the names are honest.

The main thing to watch is that no renamed local shadows or clashes with a field or another local in the same scope. `phase`, `executable`, `bureau` and `demarrer` are generic enough to be worth checking. `caseBureau` and `caseDemarrer` are fields with different names, so `bureau` and `demarrer` are fine alongside them, but I'll still let the compiler confirm there's no collision anywhere. The rename must be complete in each scope. `courante` is used in the border brush, the badge foreground, the label weight and colour, and the row background. `dossierDonnees` appears in three places, including the `Path.Combine` for `acceptation-licence.txt`. A missed occurrence would simply fail to compile, which is a helpful safety net. All user-visible strings stay untouched, and so do the file name, the `.lnk` paths and the `NOM + ".exe"` check.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments around them already describe intent in plain terms. The one next to the shortcut code talks about "Desktop and Start menu folders", which now lines up with `bureau` and `demarrer`.

A test can't observe a local's name, so the goal is to pin down behaviour that must not move. In the step list, steps before `etape` show a tick, and the step at `etape` is accent-coloured and semibold unless `termine` is set, in which case every step is ticked. Unticking the desktop box must remove the desktop `.lnk` and not the Start-menu one, and the reverse for the other box. This is the case a backwards rename would break. Success must still require exit code 0 and the executable being present. The acceptance record must still land in the local application data folder under `NOM`.